The feed-update worker and its business classes are hard to read because the names don't match what they hold. The sleep helper stores tenths of a second in a variable called `seconds`. The main update thread is just `t1`. A sequence of feeds is called `feed`, and the `Random` instance is `s`. Related classes have similar slips: mis-cased method names, `Feeds1`, one-letter constructor parameters and misspelled region labels. I want names that say what each value is, so the timing and update loop can be read correctly. Observable behaviour must stay exactly the same.

The worker keeps its update thread in a static field named `t1`. The initialization code creates it from the `MainThread` method, and `Start` spins on `isInitialized` before calling `Start` on it. In the update pass, a local declared as `IEnumerable<Feed>` but named `feed` takes the result of `context.GetFeedToUpdate(1, 1)`. The pass counts it, logs it, iterates it, and loops until it is null. An empty sequence does not end the pass; only null does. `SleepRandom` draws `Next(100)`, which gives 0 to 99, into a variable named `seconds`. It logs that value divided by 10 with integer division, so 57 is logged as 5, and then sleeps that value times 100 ms. The name `seconds` is wrong by a factor of ten, and that is exactly what misleads a reader.

The need is readability, not a defect. I could fix the unit mismatch in other ways. I could convert to milliseconds up front, or change the log to print a fractional number of seconds. Either would change what appears in the log, and I want this to be a pure rename. So I'm choosing names that describe what is already there: `tenthsOfSecond` for the drawn value, `random` for the generator, `feeds` for the sequence, and `mainThread` for the field. The arithmetic, the integer division in the message and the `* 100` sleep all stay as they are. I'm also tightening the comment so it speaks in tenths of a second and no longer in "units of 100 ms". The field `mainThread` differs from the method `MainThread` only in case. C# accepts that, and it matches the usual field/method convention, so I'm keeping it.

In the table context, the private overload `GetFeedtoUpdate(DateTime, int)` becomes `GetFeedToUpdate`, matching the public `(int, int)` overload that calls it. `Feeds1` becomes `feedsToUpdate`. The explicit type arguments on `FirstOrDefault` and `Count` are redundant because inference gives the same types, so I'm dropping them. A temporary that is only returned gets inlined. In `Feed`, the constructor parameters `t` and `c` become `title` and `category`, and the region labels are corrected. `ToUniversalTime` on a value already from `DateTime.UtcNow` returns it unchanged, so removing it keeps the same dates. The queue method rename also touches every caller, and I still need to check those call sites project-wide.

There are a few edge cases to keep intact. The lazy `Take` in the update query means `Count` and `foreach` each enumerate again; the rename must not change that, and it doesn't. The null-versus-empty loop termination stays as it is. The public `GetFeedToUpdate(int, int)` signature keeps its name, so the worker's call is unaffected.

Tests should pin down that nothing observable moves. `SleepRandom` should still log an integer from 0 to 9 and sleep between 0 and 9.9 s. The update loop should still stop only when `GetFeedToUpdate` returns null and should log the count and iteration as before. A new `Feed` should still get a creation date in UTC and a last-update date two hours earlier. Beyond that, a clean build across the solution confirms that every renamed member has been followed.